The level getters in the arcade shop manager (FocusLengthLevel, FocusRecoveryLevel, RythmLengthLevel, RythmRecoveryLevel, ComboLevel, PowerUpLevel, MagicRecoveryLevel) each read the levels array at a hard-coded number. Only comments tie those numbers to the ShopCategory enum. If the enum is reordered or a category is inserted, each getter quietly returns the wrong upgrade's level. I want every getter tied to its own category in code, not by a comment, and the notes that exist only to keep the two in sync should go. Nearby unclear local and parameter names should also be made readable.

Right now the ShopCategory enum doubles as an index into levels, and Count sizes that array. The level properties ignore the enum and index levels with literals 0 through 6. The enum's summary and a comment on FocusLengthLevel warn that those literals must follow the enum order. Nothing enforces that. It is a silent coupling where a careless edit to the enum compiles fine and mismatches every upgrade after the edit point. For example, PowerUpLevel would read MagicRecovery's slot.

The fix is to index each getter with its own category cast to int, such as (int)ShopCategory.PowerUpsEffect for PowerUpLevel. Then the enum is the single source of truth. I could instead add a test asserting the enum's numeric values, but that keeps the duplication. I could also replace the array with named fields, but that would break the existing use of the enum as an index and Count as the size, which other code probably relies on. Once the getters use the enum, the "literal indices" warnings are obsolete, so I drop them. I keep the note that Count must stay last, because that constraint still holds. Reordering the enum could still matter wherever levels are saved or loaded by position. That needs a separate look and is not something this change solves.

The price lookup switches on (ShopCategory)category. Its case labels are ShopCategory members, so the parameter is already that type and the cast is redundant noise. I remove it. While I'm here, I rename unclear names in related files so the names say what they hold: hs and sh become halfSize and shape, the shadowing rythm local becomes newRythm, lastId becomes nextId, leftDistance becomes builtDistance, and h becomes bonus or powerUp. These renames change no behaviour.

A test should set distinct levels per category and check that each Level property returns the value for its own category.